GameManagerScript exposes getters for the current level, the volume level and the paddle speed level. Nothing in the game needs them; only tests read them. The wanted outcome is to drop that public surface and have tests check the behaviour a player actually sees.

Today getCurrentLevel, getVolumeLevel and getPaddleSpeedLevel just return private fields. As far as I can tell, only MenuTests and PlayTests call them, and that still needs a quick search to confirm. Those tests assert on stored numbers rather than on what happens in play, so they say little about whether the settings take effect. I'll delete the three getters. The setters, applyVolume and the other getters such as getVibrationState and getScore stay as they are.

The tests then move to observable effects. For volume, I check AudioListener.volume directly. applyVolume writes volumeLevel / maxVolume there, or 0 when muted, so unmuting should give 0.8 and the clamp test should show 1 and 0. For paddle speed, I move the paddle with arrow keys and compare Paddle.transform.position.x, which shows that the clamped speed setting really changes movement. For levels, I look for "Level" and "6" on separate lines of the on-screen text.